The spinner's energy math divides speed by a hardcoded 360 in several places: the three branches of the per-frame gain (X5 Force, Titanium Bearings, and normal) and the offline-earnings estimate. A field holding 360 already exists, but its name, rotationsPerSecond, describes something it is not. That makes it unclear whether speed is in degrees per second and why it is divided by 360. I want that constant to carry an accurate name and to be the single source for every one of these conversions, with no change to how much energy players earn.

Right now `GameManager` declares `float rotationsPerSecond = 360f;`, but the energy code ignores it. In the spin-down block, each of the three branches adds `(speed / 360f)` times the multipliers: `energyMultiplier`, the active power-up multiplier if there is one, `Time.deltaTime`, the two `PlazmaMarketManager` earn multipliers, and the stored `ForceUpgradeMultiplier`. The offline calculation uses the same `instance.speed / 360f` twice in `energyCountThatGainedInOneSec`, once for the base rate and once inside the restart-bonus term. That gives four call sites, five literals, and one unused-looking field with a misleading name.

The field's name is wrong. 360 is the number of degrees in one full turn, not a count of rotations per second. Since `speed` appears to be an angular speed in degrees per second, `speed / 360` gives rotations per second, and energy accrues per rotation. A field called "rotationsPerSecond" that equals 360 suggests a tuning rate that someone might change, when it is really a unit conversion. I'll rename it `degreesPerRotation`, which says what it is, and route every `/ 360f` in the energy formulas through it. The other option is to leave the literals and just fix the field name, or to make a `const`. Leaving the literals means the field still doesn't document the formulas. A `const` is reasonable, but keeping it as a plain instance field matches how the class already declares it and keeps the change small. I'm leaving that decision for later.

This should be exactly value-preserving. The field is initialised to 360f and nothing I'm touching assigns to it, so each expression evaluates the same as before. Float division by a field holding 360f gives the same result as division by the literal. The `gained >= 1f` thresholds and `totalGainedOffline = seconds * energyCountThatGainedInOneSec / 2` are untouched.

Before renaming, I need to search the whole project for `rotationsPerSecond`. The class probably uses it somewhere, maybe in the rotation code or an inspector binding. Every reference has to move to the new name or the build breaks. Because the field isn't public, it likely isn't serialized, so a rename shouldn't lose any inspector value, but I'll still check for a serialization attribute. I should also confirm that the method containing the offline calculation is an instance method. It reaches other fields through `instance.speed` and `instance.energyMultiplier`, and a bare `degreesPerRotation` wouldn't compile inside a static method. If it is static, that site needs `instance.degreesPerRotation`. Any other stray `/ 360f` in the file related to speed should also be looked at for consistency.

One edge case: the field is mutable. If anything later assigns to it, energy rates would shift silently, and a zero would divide by zero. Nothing here writes to it, so behaviour is unchanged. That is part of why a `const` might be worth considering.

For tests, I'd pin the per-frame gain for a fixed `speed`, `energyMultiplier`, `deltaTime`, and neutral multipliers in each of the three branches, checking it equals `speed / 360 * ...` as before. I'd also check `energyCountThatGainedInOneSec` for a known `speed` and `RestartBonus` string, including the bonus term, so that any future change to the conversion factor shows up immediately.